The Create MO button on the Process Sales Orders form decides whether to show itself using a work-order module code, not the manufacturing orders licence. Other screens now check licences by licence type. This form should match them, so the button's visibility follows the right licence.

When the form sets up its buttons, it hides btnCreateMO unless MIPermissions.CheckLicense passes. The value it passes is gModules.stWO, which is a module identifier and not a licence type. Other callers are moving to gLicenseTypes values: AcctSimply, AcctPeachTree, SLT and AcctMicrosoft. A module code left at this one call site will probably no longer match what CheckLicense expects. It could also be read as some other licence. I'll pass gLicenseTypes.ManufacturingOrders instead. Mapping module codes to licence types inside this form would only keep two enumerations alive for one call.

The enabled state stays driven by CheckPermission with stAssyMO, and the other buttons are left alone. The comment says AfterSelectChange recalculates enabled states. I still need to check that it doesn't also reset the button's visibility from the old module code. I should also search for other places in the project that pass gModules values to CheckLicense. A test should confirm two things. The button is visible only when the manufacturing orders licence is present. Its enabled state still follows the stAssyMO permission.